Several sign-in and preview problems in the server helper. Usernames with characters such as "&", "+", "=" or non-ASCII letters break login, because they reach the request body as raw text while the password is already encoded. Servers that accept only TLS 1.1 or 1.2 reject our connections. The WPS preview jump link passes the file path where the file id belongs, so previews open the wrong target or fail. And a certificate-login reply that is not valid JSON crashes the client. All of these should instead produce a working login, a working preview, or a clear error code.

Right now `Login` encodes the password with `URLEncode` but passes `strUserName` through unchanged to both `LoginUseCertificate` and `LoginNormal`. The two `user_slug=...` parameter builders also drop the raw username into a form string. A name with an ampersand or plus sign therefore splits or changes the form fields. I'll encode the username in `Login` the same way as the password, and wrap `strUserName` in `URLEncode` inside both `user_slug` format calls. One thing still needs a look: whether those two builders sit behind `Login`, or are separate entry points that get the raw name. If `Login` feeds them, the name is encoded twice. Another point to check is what `LDTransfer.EscapeSequence` does to the body in `SendRequest`, so that its escaping doesn't clash with ours.

The constructor pins `ServicePointManager.SecurityProtocol` to `SecurityProtocolType.Tls` alone. Any host that has dropped TLS 1.0 fails during the handshake, before any of our logic runs. I'll set it to Tls12, Tls11 and Tls together instead of swapping to 1.2 alone, so older servers that only speak 1.0 keep working. While I'm in the constructor I'll give `PreviewType` an empty-string default, like `UpdateUrl` and `HostCertificate`, so callers don't hit null.

The preview jump link is built from `Url_WPS_PreView_Jump` with `strPath` in the first slot, and `strPath` also appears in two later slots. The first placeholder is meant for the file identifier, so it should take `strNeid`. The other arguments stay as they are. I haven't re-read the format string here, so I'll confirm placeholder {0} really is the id before relying on that.

In the certificate-error handling, `json.Deserialize<CertificationErrorJson>(tr.Response)` runs unguarded. An HTML error page or an empty body makes it throw, and nothing upstream catches that. I'll wrap the call, log the exception through `logger_.Debugs`, and set `tr.Code` to a new error code in `ErrorCode`. That enum needs the new member. `model` stays null in that case, so the existing `if (model != null)` branch is skipped and the caller sees the code rather than a crash. Returning a generic failure would hide the cause, which is why I'm adding a dedicated code.

The request layer gets related fixes. GET parameters move into the query string instead of a body, the cookie parsing stops overwriting `strCookie_` before the substring succeeds, and the response reader gets closed. In the transfer interop, string-returning imports become `IntPtr`, and old HGlobal buffers are freed before they are reallocated. Those imports' callers must now marshal the pointers themselves. Tests should cover several things. A username containing "&", "+", a space and Chinese characters must arrive at the server as a single `user_slug` value. A preview URL must carry the neid in the first slot. A non-JSON certificate reply must yield the new error code without throwing.